In this dialog, names whose LABEL cannot be read are left out of the lb_cogenial list. After that, list rows no longer line up with elem_names, so picking a row can act on the wrong element. Every name should be listed, showing its plain name when it has no label. Separately, a name with no FIELD0 entry should not crash when no source object is available.

Right now the loop over elem_names adds an item to lb_cogenial only when DalreLor.Main.elemGet succeeds for the LABEL. The comment even admits that row positions match elem_names only while every lookup succeeds. One missing label shifts every row after it, so any code that uses the selected index as an index into elem_names probably picks the wrong element. I could keep a separate index map, but it is simpler to keep the lists aligned. I will add the raw name as a fallback when the label cannot be read, and update the comment to say that rows always match elem_names.

Further down, when keys.Length is 0, the code calls src.set without checking src first, so a null src throws. I will guard that branch with src != null. With no source, keys simply stays empty. What the code after that block does with empty keys still needs a look.

Tests should check two things. With one unlabeled name in the middle, the list count must equal elem_names and the rows after it must stay aligned. A null src with no FIELD0 entry must not throw.